The API client services no longer build against the current RestSharp package. Its HTTP method enum now uses Pascal-cased members such as Post and Get, so every reference to the old upper-case names fails to compile. The authentication service needs to call its endpoints with the new names. Callers should also see the same tuple element names, code and response, on the authentication methods as on the other services.

Right now AuthenticateAsync and ExternalAuthenticateAsync both pass RestSharp.Method.POST to RequestAsync, together with the endpoint from ApiDefaults, the request body, two nulls and string.Empty. After the upgrade that member no longer exists, so the file does not compile. The fix is to switch both calls to RestSharp.Method.Post. The rest of each call stays as it is, and so does the catch branch that returns ApiDefaults.ClientExceptionStatusCode with a null response. The same rename has to happen in the back-in-stock and customer services. Where a call left the method out and relied on a default, I pass Method.Get explicitly. That suggests the base RequestAsync signature changes as well, and I still need to confirm that in the base class.

The return tuples are currently named (statusCode, authenticateResponse). I'm renaming them to (code, response) to match the other services. I'm leaving the local deconstruction variables alone, since they are only used inside each method. Tuple element names are not part of the runtime type, but callers that read .statusCode or .authenticateResponse will stop compiling. The interface declarations probably need the same names too, and that still needs a check. A test should confirm that both methods send a POST to the correct endpoint, return the server's status and body through .code and .response, and return ClientExceptionStatusCode with a null response when an exception is thrown.